The locomotive speed-profiles view does not build cleanly: its partial class declares a parameterless constructor in more than one file. Even when it does run, it may create its own empty account view model rather than showing the account page's locomotives, variants and timings. It should build and show the real account state.

Today this part of LocomotiveSpeedProfilesView has a constructor that calls AvaloniaXamlLoader.Load and then, if DataContext is still null, sets a new UserAccountViewModel. The other partial file of the same class also declares a parameterless constructor that calls InitializeComponent. Two constructors with the same signature is a duplicate member, so the class cannot compile. The fallback is also wrong in itself. The speed-profile members now live on the shared UserAccountViewModel: SpeedProfileLocomotives, the selected variant and the timing rows. A freshly made instance has no account or mounted files, so the view would show an empty list detached from the page.

I am dropping this constructor and its fallback, so the view takes its DataContext from the account page, and the other partial file drops its constructor too. With both gone, the class has only the default constructor. I still need to check how the view's XAML gets loaded, or whether its content is built entirely in code like the measurement rows. I am also adding the Avalonia.Input using, probably for input handling elsewhere in this file. A test should confirm the view builds, that placing it inside the account page gives it that page's UserAccountViewModel instance, and that a view constructed alone keeps a null DataContext instead of a new model.